The purchase order form misbehaves in several places. Reloading a sheet's header always searches today's date instead of the sheet's own date. The vendor check on detail lines warns about items that do belong to the vendor, stays silent about ones that don't, and breaks on blank barcodes or when no vendor is chosen. A discount above the limit is warned about but left in place. Approval can act on a different sheet than the one displayed. The Delete key removes lines from approved sheets, or while typing elsewhere, and the grid does not refresh. All of these should behave correctly.

The header reload builds its date range from DateTime.Now, so any sheet not dated today is never found again after a save. The sheet's own date lives in txtRQ, so I'll use txtRQ.Value for both ends of the range. I'll read it into a local before Task.Run. Reading a WinForms control from the worker thread is not something I want to rely on, and the keyword is already captured outside the task the same way.

The vendor membership loop has its test backwards. It shows "is not this vendor's item" when the query returns a non-empty list, which is exactly the case where the item does belong. I'll negate the pattern match so the message only fires when Data is not a non-empty List<Tb_ShopSPList>. Two edge cases fall out of the same loop. Blank rows with no barcode would be queried, and now that the test is flipped they would be flagged, so I'll skip empty barcodes. txtGYS.Tag.ToString() throws when no vendor is selected. I'll pass an empty string instead and let the lookup return nothing. Whether the backend treats an empty id_gys as "no vendor" or "any vendor" still needs a look.

In the discount check, when zk exceeds zkint, the message appears and the method returns. The bad value stays in the model, and the refresh just redraws it. I'll clamp zk to zkint and recompute je and je_zk with the same formulas and Global.je_digit rounding used for normal edits, so the amount columns stay consistent with the clamped discount. I could instead reject the edit and restore the old value, but the code doesn't keep the previous value handy. Clamping to the allowed maximum is also what a user who typed too high most likely wants.

Approval currently takes the model from M1_4's current row, but sends txtDH.Tag as the id. If the user moves the list selection without reloading the detail, the status checks run against one sheet and the approval goes to another. I'll search M1_4's rows for the bound Td_CgOrderHead whose id equals txtDH.Tag, and send model.id, so the checks and the request both refer to that one record. Scanning all rows is a small cost for a list grid. If no row matches, model stays at whatever it held before the loop. I need to confirm that the guard between the loop and the request handles that case, so model.id is never dereferenced on null.

The Delete override in ProcessCmdKey fires whenever the detail grid has a current row. That includes typing Delete in another textbox, and sheets that are already approved. I'll require M2_4.dgv.Focused and require that M2_101 does not read "已审核" before removing anything. After _querys.Remove I'll call BindData(true) so the grid reflects the removal rather than showing a stale row. The key still falls through to the menu and base handling as before. One thing to check: Focused may be false while a cell editor has focus. That probably suits us, since Delete inside an editing cell should clear text, not delete the line.

Tests should pin down these cases. A sheet dated yesterday must reload its header. A barcode belonging to the vendor must pass silently, a foreign one must warn, and a blank one must be skipped. A missing vendor must not throw. An over-limit discount must end up at zkint with je and je_zk recalculated. Approval after moving the list selection must send the displayed sheet's id. Delete must do nothing on an approved sheet or outside the grid, and must refresh the grid when it does remove a line.